The legacy time-zone and date-conversion helpers have small redundancies: a field gets set to null right before it is reassigned, and results go into temporary locals only to be returned. Tidy this so the code reads more clearly, with behaviour exactly unchanged.

In resetCurrentTimeZone, currentTimeZone is set to null and then straight away given a new SolritraTimeZone. The null store does nothing visible in the method, so I drop it. Several methods also compute a DateTime or long into a local such as newDT, dt, datet or javaMS and return it on the next line. I return the expression directly instead. The arithmetic stays the same: adding currentTimeZone.offset in milliseconds, converting Java milliseconds to ticks from the 1970 UTC epoch, and dividing tick differences by TicksPerMillisecond. The same cleanup applies in the Java-millis conversion helper, and probably in other files too.

There is no real edge case, because every expression is evaluated once and unchanged. The null-then-assign does not look like it was meant as a cue for other threads. Existing tests should still pass. A quick check worth pinning down is that 86400000 ms converts to 1970-01-02 UTC and that converting back gives the same millisecond value.